The test that saves the shipped levels and palette and reads them back does not check that a level's caption survives the round trip. It also never runs on a machine whose decimal separator is a comma. A regression in caption saving, or culture-dependent number parsing in the palette file, would therefore go unnoticed. Extend the test so both cases are checked. The palette must read and write the same values under a comma-decimal culture such as Russian.

Right now the test loads the shipped levels and takes level 1-1. It widens that level by one column, saves, and sets palette slot 20 to (0.25, 0.5, 0.75, 1). Then it checks three things: the level file exists, the reloaded column count matches, and the reloaded blue channel is 0.75. It never touches Caption, so the caption could be dropped on save and nothing would fail. Every float in the palette is also written and parsed under whatever culture the test machine has. On a typical dev or CI box that is probably a dot-decimal culture, so a parse that ignores the invariant culture would pass here and break for users with a comma.

I'll set the caption to "Red heart" before Save and assert it on the reloaded data. For the culture check, I'll switch CultureInfo.CurrentCulture to ru-RU around all the palette work. That means the first read of the shipped palette, the SetColor write, and the read-back of slot 20's blue channel. The blue assertion moves inside that block so it runs under the comma culture. I'll also read slot 2's green channel as 0.5 from the freshly loaded shipped palette, which checks parsing of shipped data and not just our own writes. I still need to confirm the shipped palette really has 0.5 there. If the palette code turns out to depend on culture, that has to be fixed where it parses and formats. The original culture is restored in a finally block, so a failing assertion can't leak ru-RU into later tests. Since CurrentCulture is per thread, other tests running in parallel should not be affected.